The fighter setup routines in this file write most of their gameplay numbers as hex literals: animation ids, health, random-roll thresholds, object ids, colour channels and rectangle sizes. The comments then repeat each value in decimal with the hex beside it in brackets. This makes the values hard to read and compare, and it gives every number two spellings that have to be kept in sync. I want every such value written in plain decimal, with the comments tidied to match, and with behaviour kept exactly as it is. Anyone tuning enemies can then read and edit the numbers directly.

The initialisers mix hex and decimal for the same kinds of values. The same routine can hold hex and decimal versions of the same kind of number: for example, maxhealth is 0xf in one place and 500 or 50 in others. Animation ids are written as 0x6c, 0x16, 0x17 and 0x39. Random-roll thresholds such as 0x4b, 0x19, 0x21 and 0x42 sit beside a plain 50. Because the hex is hard to read, the comments translate each value, for example "108 (0x6c)" or "9999 is 0x270f". Those comments mostly exist to make up for the notation. The numbers are not bit masks or flags. They are counts, ids, thresholds and RGB channels, so decimal is the natural form.

My plan is a literal-for-literal conversion with no change in behaviour. The alternatives would be named constants for the animation ids and object ids, or moving the loot and held-object thresholds into shared tables. Either would touch the class's fields or other files and would change the shape of the code, not just how it reads. I keep this change to the notation only. A later refactor can still pull out constants such as the held-object idle animation, which is 22 in several places. For now the visible repetition between InitiateLeatherDaddy and the other held-object roll stays as it is.

The conversions need care where a value appears next to a decimal neighbour. One fold loop checks num2 > 0x13 and then subtracts 20. That becomes 19 and 20, and it must stay that way, because the comment says non-negative rolls land in 0..19. The motorcycle leg-colour fold checks against 0x12 and subtracts 0x12, which becomes 18 and 18. I leave that asymmetry with the 19/20 loops exactly as it is, since this change only rewrites numbers. Strict comparisons must keep their operators: > 75, < 25, < 33 and < 66. The Rectangle becomes (0, 0, 68, 48). The colour tints become (224, 89, 0) and (32, 32, 32).

The comments need editing as well. Wherever a comment gives "decimal (hex)", I drop the bracketed hex and keep the decimal. The text should still describe the code accurately. For example: health rises to 33 with a knockout damage limit of 11; object ids 169, 172 and 173; talk animation 64 shared by InitiateCivilian, InitiateDoctor and InitiateMutant. The comment "9999 is 0x270f" becomes a sentence about 9999 being the health for both trainer setups. I check each rewritten comment against the literal next to it so that no stale hex remains.

I will do a final pass to catch any hex literal that remains elsewhere in the file, because a half-converted file would defeat the purpose. Casts, float literals such as 0.75f and 150f, and existing decimal values stay untouched. No other file needs to change, because only literals inside method bodies are affected. No signatures or fields change.

For testing, the compiled behaviour should be identical. A useful check is to construct each fighter with a seeded or stubbed GetRandom and assert the resulting fields: maxhealth, idleanimation, walkanimation, runanimation, talkanimation, kodamagelimit and attack_jumpkick. It should also assert which object id AddObject receives and the rectangle passed to AddMotorcycle. The key roll boundaries are 75 versus 76 for the jump kick, 24 versus 25 for holding an object, and 32/33 and 65/66 for choosing the object. Those pin down the thresholds, which are the values most at risk from a mistyped conversion.